The trade screens resolve their quotation panel, query group panel and query tabs through IoC using plugin keys that no longer agree with each other. Each screen uses its own key for what should be the same shared panel. This AH stock PTrade screen asks for "MarketQuotationViewModel", "QueryGroupResultsViewModel", "QueryEntrustPlugin" and "QueryDealPlugin". Those lookups need to match the names the plugins are actually registered under, so the screen builds its default layout instead of getting nulls and crashing.

InitialPanels fetches the quotation panel with IoC.Get<IPlugin> and casts it with "as". If no registration exists under the key, the result is null. In InitialDefault the entrust and deal plugins are dereferenced at once: Title, ShowRefresh, QueryProp and Filter are all set on them. A wrong key therefore throws, and does not just leave an empty tab. The root cause is that every trade view model uses its own ad hoc plugin name. Across the sibling screens (option exercise, margin, bond, stock exercise, stock) the same role appears under a different key each time. The fix is to settle on one name per role and use it everywhere.

The shared panels become "QuotationPanelViewModel" and "QueryGroupPanelViewModel". The query tabs get names of the form Query…ViewModel or AHQuery…ViewModel, or here "AHStockQueryEntrustViewModel" and "AHStockQueryDealViewModel". I'm not adding null checks or fallbacks, because a missing registration should fail loudly rather than hide a tab. The PTrade filters cast to EntrustQryResponse, so the plugins registered under the new AH stock names still need a check that their rows are of that type, and likewise for the deal tab. Otherwise the "as" cast yields null and reading EntrustProp throws. The registration side and any settings-menu layouts that refer to plugins by name probably need updating too. A test should resolve every key used here from the container and assert each result is non-null and implements the expected interface.